When the store opens a second time, for example after buying a character and backing out to the map, its point text and character icons still show the earlier state rather than the player's actual points. Each time the store opens, it should show the current points and icons.

Right now `currentPoint` is reset from `PlayerData.Point` (truncated to int) every time the store is shown. `Reflesh`, which redraws the icons and point text, only runs once, in `Start`, before the first `ShowStore`. After a purchase, going back to the menu and choosing another level resets `currentPoint`, but the UI keeps whatever it last drew. So the player sees stale numbers, even though the value that `StartGame` writes back is computed correctly.

I'll call `Reflesh` inside the show path itself, right after `currentPoint` is set and before the level check that may auto-start or redirect. Every entry into the store then redraws from fresh state, and I don't have to patch each caller. `Start` keeps its own call, which now just runs twice on first open. That is harmless, but I'll update its comment. The map/store test should buy a character, back out, reopen level 3, assert the point text reads "100", and then start the level and confirm that `PlayerData.Point` stays 100 with Cirno as the first character.